In the recipient-details part of the invoice-building code, each field (title, tax office, address, fallback invoice address, district, province) builds its own Turkish culture object just to uppercase one string. That is repetitive and creates the same object over and over. Please tidy it so the culture is set up once and shared by all of these fields, with the resulting text and the validation behaviour unchanged.

At present every recipient field is passed through TemizleText and then uppercased with its own new CultureInfo("tr-TR"). That happens for Unvan, VD, Adres, the FaturaAdresi fallback when the address comes out empty, Ilce and Il. The culture matters: Turkish casing maps the dotless and dotted i forms differently from the invariant rules, so these calls cannot simply switch to ToUpperInvariant or a plain ToUpper without changing what gets sent. The issue is only duplication, plus one culture object built per call.

I will create one local, tr, just before the first use and pass it to every ToUpper call in this block. The empty-string checks, the fallback from Adres to FaturaAdresi, and the early returns for an empty address or district keep their order. I could instead use a static cached culture on the class. But other methods in the file may uppercase strings the same way and still need a look, so a local keeps the change small and contained. A test should cover a title or city containing "i", which must uppercase to "İ", and an empty main address falling back to the invoice address.